The documentation for GetFilePhNm writes the path separator as '\\', which reads as two backslashes, while its own example paths use single backslashes. The description should name the separators clearly and match the examples, so nobody misreads which paths are handled.

The summary on GetFilePhNm says the method splits a full path into the directory, including its trailing separator, and the file name without extension. It gives "C:\out\list.txt" as an example, covers the case with no separator, and notes that a dot only before the last separator, as in "C:\a.b\list", gives a negative length that makes Substring throw. The problem is the separator written as '\\'. That is C# escape notation in a comment, which is plain text, so a reader sees two backslashes. The examples beside it use one.

I could write '\' with no escape, but a lone backslash in quotes is easy to misread too. So I will spell the separators out as "a backslash or a slash". The rest of the summary keeps its meaning; I only reflow the lines around the new wording. No code changes, so no test is needed.